In the tree view's drag handler the drag payload sits in a one-letter local `o`. The selection-changed handler calls the selected node `lockNodeViewModel`, though it may be any `TreeNodeViewModel`, not only a lock. These names mislead readers and should be clearer, with behaviour left exactly the same.

In the mouse-move logic, once the cursor passes `SystemParameters.MinimumVerticalDragDistance` (or the horizontal counterpart), the code sets `_isDragging`. It then builds a `DataObject` carrying the string "SmartIntego_MoveNode" and passes it to `DragDrop.DoDragDrop` with `DragDropEffects.Move`. That object is held in `o`, which tells a reader nothing. In the selection-changed handler, `args.NewValue` is cast to `TreeNodeViewModel` and passed to `LeftPanelViewModel.OnItemSelected`. The local is called `lockNodeViewModel`, which wrongly implies that only lock nodes arrive there.

I'll rename them to `dataObject` and `treeNodeView`. Both are method-local, so no callers, bindings or other files need to change. The string, the drag effect, the `as` casts and the null checks all stay identical. There is no behaviour change to test, so a clean build and a quick manual drag and select in the tree are enough.